The pause-menu checkpoint test only checks the hero's position and the coin and key counts after a restart. It does not check the map itself. Tiles collected before the checkpoint should stay collected, and a key taken after the checkpoint should be back in place. The test should cover both so a restart restores the map correctly.

The PauseTests case runs the player for a second after the restart. It then asserts that the hero is near x 89 and holds 3 coins and 0 keys. Those numbers come from the hero's position and inventory state, so the test would still pass if the map's tiles were never restored or were restored wrongly. The map state saved with the checkpoint is the part that is not checked. Probably this is the MapState that the new RulesTests round-trips through Save and Load.

I'll find the tiles by their local x position, since that is a stable way to pick one tile from a FindObjectsOfType result. The CoinTile at 84 sits before the checkpoint and should report state 1, meaning taken. The PowerupKeyTile at 105 is past the checkpoint and should report 0, meaning present again. I'll call WalkTo(104f) before checking the key, in case that tile only exists or refreshes once the hero nears it. That still needs a look. The existing timeScale assertion stays last.